The memory-pressure log entries in the LordaLin.Imms.Utilities code read the string cache's stats through a count property that the cache's stats object no longer exposes under that name, so the code does not build. The log still needs to report how many strings the cache holds when pressure is detected.

Two memory-pressure logging calls pass the same set of arguments: the pressure level, the operation name, managed heap size in megabytes, the string cache count, the high-load threshold, and the current memory load. The cache count is read as StringCache.GetStats().UniqueStrings. The stats object returned by StringCache.GetStats now names that count CachedCount, probably because the cache's stats shape was reworked in another file, so the old property name no longer resolves.

The simplest fix is to point both call sites at CachedCount. I'm not keeping an alias on the stats type, because that would preserve a stale name for no benefit. The log template's placeholder for this value probably still says "unique strings" or similar, so I'll check that the wording still matches what CachedCount means. I also need to search the project for other readers of UniqueStrings. A test should confirm the logged value equals GetStats().CachedCount.